Two things go wrong during play. Turning the camera off leaves the live webcam picture on the table instead of the board, and a bomb pushes dice in a direction that depends on how each die is turned. Camera-off should bring the board back, and blasts should push dice directly away.

When the camera is on and the camera tab is pressed again, the toggle stops webcamTexture and clears cameraOn. It never sets the board's material back to boards[scene], so the table keeps showing the camera texture until the board button is pressed. The bomb code builds a vector from the blast position to the die, with a fixed -25 in y. It then scales that vector by 2500 over the distance and passes it to AddRelativeForce. That treats the vector as local to the die, so a rotated die is flung sideways or backwards. Switching to AddForce keeps the computed world-space direction. Rotating the vector by the die's inverse rotation would also work, but it only adds complexity.

The existing test only checks that the velocity changed and that an explosion exists, which passes whatever the direction. I want to assert the direction instead. I take the die's position minus the Explosion(Clone) position, which is probably where the force is computed from. I replace its y with -25 and normalize it, then compare it to the normalized change in velocity. Normalizing removes the distance-based scale. This reuses HandlingTests.Near, which has to become public. For the camera, I assert the Table texture is "boards0" right after the camera is turned off, before any board press.